Some methods in the customer need list use vague local names: a countdown called `n`, a need id called `i` (the name usually used for loop indices), a kitchen control called `temp`, a world position called `tp`, and a loaded tip object called `value`. Readers have to trace each one to learn what it holds, and the comment above the need-drawing loop refers to `n` instead of the field it counts down from. These locals and parameters should get names that say what they hold, and that comment should read correctly. Runtime behaviour must stay exactly the same.

Four places in `NeedList` are hard to read because of their local names. When no fixed need list is configured, the draw loop copies `needNum` into `n` and counts it down. Each pass calls `MissionComponent.Instance.GetNeedFood()` into `i` and looks that id up with `ChapterConfigHepler.Instance.GetNeed`. A null result is skipped without counting. The show loop and the matching loop both hold the current `KitchenControl` in `temp`. `PlayBatterAni` takes a world-space point as `tp`, and its async load callback receives the new tip object as `value`. None of these names says what the thing is, and `i` in the draw loop looks like an index even though it is a need id.

I'm doing only the renames: `n` to `remaining`, the drawn id to `needId`, each `temp` to `needFood` (it is a food the customer wants), `tp` to `worldPos`, and the callback parameter to `tipObj`. I'm keeping the inline `kitchenControls[i].GetCurStatus()` call as it is. I'm also not reshaping any loop or pulling out helpers. Mixing structural changes into a naming pass would make it much harder to confirm that behaviour is unchanged. The comment above the draw loop should count from `needNum` rather than the old `n`. Its warning about the loop never ending if `GetNeedFood` never returns a known id still holds after the rename. That risk deserves its own look, separate from this cleanup.

Scope needs some care. In the show loop, `needFood` sits alongside the `for` index `i`. In the match loop, it sits alongside the loop's `i` and the `control` argument. In the draw loop, `needId` and `remaining` have to avoid clashing with anything in the enclosing method; C# rejects shadowing a local, so the compiler will catch a clash. The callback in `PlayBatterAni` captures `gold`, `win` and the renamed `worldPos`, so `worldPos` has to be renamed in the lambda body too, in the call to `WindowMgr.Instance.WorldToUIPoints`. The callback returns early when `tipObj` is null or when `win.IsShow` is false; in the second case it recycles the object through `ResMgr.Instance.RecycleObj`. Both paths must use the new name.

`PlayBatterAni` is private, so all its callers are in this class. They probably pass arguments by position, and then renaming the parameter needs no other edits. I still need to check that no caller uses the named-argument form `tp:`. The other names are locals or lambda parameters, so no other file can depend on them.

There is no new logic to test. What matters is that the project builds and that existing behaviour holds. With random needs, the draw fills `needConfs` with exactly `needNum` non-null configs. A successful match removes the control from `kitchenControls`, adds it to `sellFood` and returns it. A zero `gold` combo plays sound 49 and shows no tip. A tip that finishes loading after the fight window has closed is recycled instead of positioned.